Picking up a model item decides what to give in two separate places. The direct Use path and the networked pickup request each carry their own copy of the rule: the fake berry bush gives Berries, the main-quest generator model gives a Generator, and anything else gives the model's own item. The two copies already differ slightly in form, and sooner or later they will give different items. Both paths should give exactly the same item, decided in one place, so that a future special case only has to be added once.

In `Use`, a chain of if/else picks the item. An Id containing "BerriesFake" becomes a new `Item("Berries", 1)`. An Id equal to "GeneratorMainQuest" becomes a new `Item("Generator", 1)` and also notifies the quest system with the "PickUpGeneratorMainQuest" event. Anything else becomes `m_Model.Item`. `HandlePickupRequestCmd` repeats the same choice as a nested ternary, except that its last branch calls `CopyItem()` on the model's item. Its comment already says the item should be the one Use picks, so the duplication is the real problem.

I plan to pull the choice into a single private helper, named `PickedItem` for now, that returns the item with no side effects. The quest notification stays in `Use`, behind its own Id check. If I folded the notification into the helper, the request path would start firing quest events, and that is a behaviour change I don't want to make here.

Use passes the helper's result straight to `player.Pickup`, as it does today. The request handler calls `CopyItem()` on the result before it overwrites the Count. The copy matters because the handler then subtracts from `m_Model.Item.Count`, and writing into the model's own instance would break that arithmetic. The copy costs nothing for the two freshly built items. The Berries check is still tested before the generator check, which keeps the current precedence for an Id that matches both.

Tests should check that Use and the request path give the same item name for a "BerriesFake…" Id, for "GeneratorMainQuest", and for an ordinary model. They should check that the count in the request is still clamped between 0 and the model's count. They should also check that only Use raises the quest event.